The Slot252 respin zone-to-engine mapping is a guess. It assumes four zones of three engines each, and it does not match the game's actual respin setup. The zones should map to the real respin engines so that respin features evaluate the right engines for each locked zone.

Right now EnginesByZoneId is marked as a guess. It maps zones 0 through 3 onto engines 1–12 in groups of three, on the idea that each zone is a field of three rows. The real respin layout is different. There are three zones, 0, 1 and 2, and each one is driven by a single engine, 2, 3 and 4 in that order. I'm replacing the whole dictionary and not just adjusting its values. The four-zone, three-engine shape is itself the mistake, so I also drop zone 3 and the stale comment. RespinFirstLockedZoneId stays at 1, which is still a valid zone.

Any code that iterates over zones or expects engine 1 or engines above 4 may now behave differently. Callers that look up zone 3 will probably need a look, because that key will no longer exist. A test should check that each zone resolves to exactly one engine with the expected ID. It should also check that a respin starting at the first locked zone picks up the right engine.